When the hammer or rainbow hammer is spent, the item id sent with the spend is a bare number typed in next to the booster type. The two can drift apart without anyone noticing. The item id should always follow from the booster that is actually spent.

Right now both spend paths call SpendBooster with the correct BoosterType, but they also pass a hand-written item id: 4 for Hammer and 5 for RainbowHammer. The reason id 100014 is passed the same way in both. The booster identity is stated twice in each call, so if an enum value changes or a call is copied for a new booster, the reported item id can silently disagree with the booster. I plan to pass the integer value of the same BoosterType instead. That uses the enum the call already names and avoids a separate lookup table or constants that would need their own upkeep. I am leaving the reason id as it is.

The key edge case is behaviour. This only keeps the reported ids unchanged if BoosterType.Hammer really equals 4 and RainbowHammer equals 5. I still need to check the enum declaration before relying on that. A test should spend each booster and assert that the item id recorded is 4 and 5 respectively. That ties the enum values to the expected ids. The nearby comments that mention ids 4 and 5 should stay accurate as long as that holds.